The scrolling marquee control misbehaves around its background drawing thread. If scrolling is stopped and started again quickly, the old thread can keep drawing alongside the new one. Editing the message list from the UI thread while it scrolls can break the drawing loop. A control that is still scrolling when its window closes leaves a thread running, which can keep the process alive. The control should have exactly one drawing thread at a time, and that thread should end when the control is disposed.

Today StartScroll sets _Running and starts a new foreground thread running DrawText, which loops while _Running is true. Stop followed at once by StartScroll sets _Running back to true before the old thread wakes from its pause, so both loops carry on. Dispose never clears _Running, and because the thread is not a background thread it can outlive the form. _Messages is a plain ArrayList that the drawing loop reads by count and index while the UI thread adds and clears items. I will make each loop also check that _DrawThread is still the current thread, so any earlier loop quits at its next check. This suits the existing resize path, which already swaps in a new thread and returns. All threads get IsBackground, Dispose sets _Running to false, and the list becomes ArrayList.Synchronized with the read loop locked on SyncRoot. Brushes and the pen are released on restart and on dispose. RenderControl also needs a look so that it does not draw on a disposed handle.

The test reads the private _DrawThread field through reflection. It restarts the control within the pause, then asserts that the first thread joins within 2000 ms and that the second is a background thread. For 500 ms it adds and clears messages, checks that the second thread is still alive, then disposes the control and asserts that the second thread joins within 2000 ms.